GameFSM does not compile. OnlineInitState and DownloadContentState are each declared in more than one of GameFSM's partial files. This file's device-login OnlineInitState also depends on helpers such as FirstAuthentication and CommonInitializationStep, which exist nowhere. I want a clean build without losing that code.

This file declares its own OnlineInitState for a device-login flow, and the GameFSM.4/.5 files declare another. The compiler sees the same nested type twice. This version also calls FirstAuthentication and CommonInitializationStep, which are defined nowhere, so it cannot build even alone. DownloadContentState is likewise declared as a plain, non-partial class here and again elsewhere. I could delete the device-login version or merge it in. Instead I fence it behind an ONLINE_INIT_DEVICE_LOGIN symbol that is normally undefined. The code stays for later, and the GameFSM.4/.5 version is the one that builds. I leave a comment explaining why.

DownloadContentState here becomes partial, and the other copy becomes partial too. Only one part may keep [Serializable], or the attribute is reported as a duplicate, so I keep it here and drop it from the other. The same attribute cleanup applies to CityState, RestartState and OnlineInitForMaintenanceState in their other files. A test should confirm the build succeeds with the symbol undefined, and that OnlineInitState resolves to the GameFSM.4/.5 version.